Each test class keeps its own private loop for "step the game until a condition holds". The network tests and the start-up tests each have one, and the two differ in how they step frames, whether they sleep, and how long they wait. The chat tests already wait through the shared GameRun helper. I want every test to wait through GameRun the same way, so a timeout means the same thing everywhere. I also want the network tests renamed as plain sentences, matching the rest of the suite. The stale-session network test should be dropped.

The network tests have a static RunUntil of their own. It starts a Stopwatch, and while the condition is false it asserts that fewer than 5000 ms have passed ("no answer within 5 s"), calls PlayerLoop.Frame() and sleeps 2 ms. The start-up tests carry a near copy. It takes a seconds argument that defaults to 5, steps with PlayerLoop.Frame(0.1f) and does not sleep. The chat tests already call GameRun.RunUntil with a description. So the suite has three ways to wait, and each timeout message reads differently.

The problem is duplication and drift, not a broken wait. Two hand-written loops can only grow further apart as tests are added. Someone who changes how frames advance in one would have to remember the other. I prefer to delete both private helpers and call GameRun.RunUntil everywhere. The other option, moving one of the local loops into a shared base class, would give the suite a second shared helper next to GameRun and keep the split.

One edge case matters for the network tests. The old loop slept 2 ms per pass, probably so the socket answers from the stub GameServer have real time to arrive between frames. Login, the keep-and-resend request and the server's pushed 1103 notices all depend on that. Before relying on GameRun.RunUntil here, I have to check how it steps. It must let wall-clock time pass and bound the wait by time rather than a frame count, or these tests may flake or fail early. The start-up tests stepped 0.1 s of game time per frame, and the intro and the scene loads probably depend on that. The shared helper's frame step needs checking for that case too. Some call sites here pass only a condition, so GameRun.RunUntil must take a call without a description. If it does not, that overload is needed.

Once the local helper is gone, System.Diagnostics and System.Threading are no longer used in the network tests, and neither are they in the start-up tests. Both can drop those usings. The start-up tests keep System, and the network tests keep System and System.IO, because other code there still needs them. The Login, the action-send helper and Ping keep their logic and change only the call they wait on. The network tests are renamed as sentences: TheLoginDecodesTheMemberAndTheSessionAndLaterRequestsCarryThem, AKeptRequestUnsentIsNotFailedAndIsSentAgainAfterTheLogin, WithTheServerGoneARequestsFailCallbackRuns and TheServersPushesOfTheLoadReachTheirActionsBeforeTheLoadsAnswer. That matches names like WithNoAccountKeptTheIntroWaitsAtTheSignInChoice.

I drop StaleSession_ServerRefuses_FailCallbackRuns. It set NetWriter.setSessionID("stale") by hand and then expected GameServer.ErrorSession from a ping. That is probably closer to poking the writer than to a path the game itself takes. Whether the session refusal is still covered somewhere else needs a look, since this was the one test here that asserted ErrorSession.

No test is needed for the shared wait itself. What pins this down is the existing tests: all of them must still pass through GameRun.RunUntil, the network ones especially, because they depend on real socket round-trips. The pushed-notice test matters most because it checks order, with the loading done before the 1102's own answer. The stepping of the shared wait must not hide that.